On Android, choosing "From Library" or "From Camera" in the image management page does not get the chosen image back to that page. The picked image should replace the image the user tapped "Change Image" for. Right now the pick has nowhere to land.

ChangeImage(kind) shows the action sheet and then opens the picker for the camera or the library. But the kind is only a local parameter, and it is gone by the time the picker's result comes back. PickerDidFinishWithMedia needs that kind to know which image to update, and it is private. The Android side finishes in a static MainActivity result path, and probably that path can only find the page through the modal stack. It has no way of knowing which image was being changed. So I'll store the kind in a changingImageKind field when ChangeImage runs. Then I'll expose a public PickerDidFinish(success, image) that forwards to PickerDidFinishWithMedia using the stored kind. That keeps the picker callback free of page details, and there is no need to pass the kind through the intent.

The new Android picker code calls PickerDidFinish when the page is on top of the modal stack. On cancel it passes success false and a null image, so PickerDidFinishWithMedia should still be checked to make sure it handles that pair without touching the image. If the page is shown without ChangeImage ever running, the field stays null, and that case needs a look. The stored kind also isn't cleared after use. A test should pin down three things: ChangeImage for a given kind followed by a successful PickerDidFinish updates the view for that kind, a second ChangeImage with another kind retargets the result, and a cancelled result leaves the images unchanged.